When batch-modifying the answer key, clearing the start or end question-number box, or typing a decimal such as 2.5 into it, should not crash the form. Each box should refuse the entry and show its usual "题号不是一个数字！" error, so the user can correct the number.

When nothing is selected from the list, the Validating handlers for cboStartNo and cboEndNo first call IsPositveDecimal on the text. If that passes, they call int.Parse. A decimal like "2.5" probably passes a check meant for positive decimals, and then int.Parse throws. An empty box may reach int.Parse the same way, depending on how IsPositveDecimal treats "", which still needs a look. The intended path is the existing branch that sets "题号不是一个数字！" and cancels, but these inputs never get there.

I am keeping IsPositveDecimal and adding int.TryParse to the same condition, with intTmpNo declared before it. Any text that is not a whole number then drops into that not-a-number branch. The range check against myAnalyzer.QuestionCount stays as it is. I am not changing IsPositveDecimal itself, since other callers probably depend on it. The test pins down both boxes, one with empty text and one with "2.5", each with SelectedIndex set to -1. It checks that Cancel is set and that the error provider shows the message on that box.